The ping archive builds its standings with its own copy of the Mark ping ranking logic, covering both Finish rounds and ordinary rounds. That copy can drift from what the Mark ping page shows. Archived standings should be computed exactly as Mark ping computes them, so both places always agree on order, times and gaps.

Today `PingArchive` carries a second implementation. For a round named "Finish" it collects corrected times, appends "(us)", sorts and numbers them. For any other round it gathers gaps from `MarkPingCalc.DeltaVsUs` and ranks them against us with `RankAgainstUs`. `MarkPingPage` already does all of this in `IsFinishRound`, `BuildFinishResults` and `BuildStandings`, but those are private static, and so are the `BoatRow` and `StandingRow` types they use. Any tweak to the page's rules therefore has to be copied by hand. Rather than move the logic into a new shared helper, I'll widen those three methods and two row classes to internal. The archive can then call them, fill `BoatRow` with a nullable `Delta`, and turn the resulting `StandingRow`s into text lines. This keeps the page as the single owner of the logic.

Behaviour shifts a little. The old archive left out null deltas. `BuildStandings` filters them itself, which its comment promises. The GPS leg loop also has to move to `BoatRow`. A test should check that a Finish round and a normal round give the same ordering in the archive as on the page, including untimed boats and our own time falling before the start.